The add-in unit tests keep their own private copy of the reflection helper that reads a non-public instance field from a form or control. The client system-screen tests already have an identical one. The add-in tests should reuse that helper so there is a single copy to maintain.

The add-in test class declares a private static Field<T>(object form, string name). It looks up a non-public instance field by name and casts its value to T. SystemScreenTests in the client test namespace has the same one-liner, also private, so neither class can use the other's. If the binding flags or the lookup ever change, they have to change in two places. I'll make the SystemScreenTests version internal, drop the add-in copy, and bring the shared helper in with a using static on TypicalManager.UnitTesting.Client.SystemScreenTests. Existing calls to Field<T>(...) then compile unchanged.

I'm not moving it into a new helper class because it is a single line. The using static keeps every call site as it is. Behaviour is the same: the same flags and cast, and a missing field still throws through the null result. I still need to check that no other member named Field in the add-in class clashes with the imported one. No new test is needed; the existing add-in tests that read form fields already cover it.